March requests on the sim field battle are tagged as confirm responses. As a result, their replies go to the confirm handler and never reach march-specific handling. The march request should carry its own response type, so its results are parsed and dispatched as march results.

Right now SimFieldBattleMarch builds its ServerWebRequest with ServerConst.RESPONSE_TYPE.SimFieldBattleMarchConfirm. A comment notes that this is the same response type the confirm request uses. That coupling means every march reply is routed as though it were a confirm reply. Any code that needs to tell a march apart from a confirm cannot do so. The fix is to pass a dedicated SimFieldBattleMarch response type and to drop the comment, which would no longer hold. I could instead keep the confirm type and branch inside the confirm handler. That would leave the ambiguity in place, so a proper type is cleaner.

I still need to check that RESPONSE_TYPE already defines SimFieldBattleMarch. I also need to check that the response dispatcher has a case for it that parses the same payload shape, or the reply may be dropped. A test should send a march request and assert that the request reports the march response type and that the march handler receives the reply. Confirm requests should keep routing to the confirm handler.